The stat-text helpers and the stat-preview code in this UI class are much harder to read than they need to be. Every line of tooltip text is built through a throwaway local copy of the running string plus a hand-assembled object array passed to string.Concat. The stat sums sit inside needless parentheses, and AssignControl copies sender.name into a local only to switch on it. Please tidy these spots into plain, idiomatic C# so future edits to the tooltip wording or the stat preview are easy to review. The text players see and the numbers in the preview must stay exactly the same.

In the item and skill text builders, each non-zero stat appends a localized label from Game.StringData.GetString, the value, and a suffix such as "%" or " " or "% ". Each append happens in three steps. The current text1 is copied into a fresh local (text3 through text9), an object array is built from that copy plus the three parts, and string.Concat on the array is assigned back to text1. The extra locals and arrays add nothing. They only hide the one thing each block does, which is adding a fragment to the end of text1.

I'll write each block as a single expression: text1 plus the label plus the value plus the suffix. The result has to be identical. C# string concatenation with an int or float operand converts that operand the same way string.Concat(object[]) does, by calling ToString under the current culture. So m_fCrit and m_fCritRate keep whatever decimal formatting they get today. A null return from GetString is treated as empty by both forms, so that edge case stays as it is. The order of the parts and every suffix literal stay the same, including the trailing space after the HP and MP values and the "% " after the percentage stats. The item builder's crit line keeps its bare "%" with no trailing space, so its output does not change.

I considered a StringBuilder or string.Format, since the repeated append pattern invites it. A StringBuilder would change more lines than the cleanup calls for. Format strings would move the suffixes into templates, which makes it easier to slip on the subtle difference between "%" and "% ". With at most seven short appends per call, performance is irrelevant, so plain concatenation is the most readable choice with the least risk.

In both stat-preview paths, one writing num2 and one writing num1, the "old" value is the base stat from Game.LevelData.GetCharacterDataNode for the selected character and level, plus the matching m_iAdd field on m_cUseChar. The whole sum is wrapped in parentheses that do nothing, because the assignment already applies to the full right-hand side. Removing them changes neither the arithmetic nor the type. The comment about base HP 500 plus 40 shown as 540 -> 550 stays accurate. I'll leave the SetAddValue calls, their indices and the "attr_*" keys alone, and the crit branches that follow are not part of this change.

In AssignControl, text1 exists only to feed the switch. Switching on sender.name directly gives the same behaviour. The name is read once either way, and if it were ever null it would fall through to the same place in both versions. Every case label stays as it is.

No other file needs to change for this. A useful test would pin down the exact strings both text builders produce. One case should set all fields non-zero, one should leave only some set, and one should use a fractional crit value, so that the spacing, the percent suffixes and the float formatting are all locked down. A second check should confirm that the preview still passes SetAddValue the base stat plus the added bonus for each attribute.